In tariff posting, bTRUEVal gets set to true whenever the tax is found, even if no applicable VAL target row exists. The count query always returns one row, including a count of zero. The flag should be true only when the count is actually nonzero, so the VAL-dependent handling is not triggered wrongly.

The second lookup runs a count(*) query filtered on tax_struct_id, appl_ind=1, Target_Tax_id='VAL' and the tax_Struct_srno taken from the first lookup. The code then checks only dSLTax.Rows.Count > 0. An aggregate count always yields one row, so that check passes even when the count is zero, and bTRUEVal comes out true for every tax the first lookup found. The existing comment already says as much.

The fix is to also read the count value itself. I keep the row-count guard so a missing result table row cannot cause an index error, and add a check that Rows[0][0], converted with Convert.ToInt64, is greater than zero. I use Int64 because the provider may hand back the count as Int32, Int64 or decimal depending on Db_Type (Oracle probably returns a decimal), and Convert handles all of these. I also rewrite the comment to match. A test should pin down that a count of zero leaves bTRUEVal false and that a count of one or more sets it to true.